The speech-input method on the views' `ISpeechable` interface is spelled `StartSpeechReconizer`. The misspelling is easy to mistype and awkward to search for. Its declaration, its implementation, the comment that refers to it and its callers should all use the correct spelling "Recognizer", with no change in behavior.

`ISpeechable` declares `StartSpeechReconizer(EditText editText, string extraMessage = null)`. The view implements it by storing the `EditText` in `currentSpeechEditText` and launching a `RecognizerIntent.ActionRecognizeSpeech` intent. When the result comes back, the dictated text is cut to its first 500 characters and written to that field. A comment in the result handling also names the misspelled method. In two controls, code casts `Context` to `ISpeechable` and calls the method with `this`.

This is a pure rename to `StartSpeechRecognizer`. The interface declaration, the implementation, the comment and both control call sites have to change together, or the build breaks. I am not adding a forwarding alias under the old name, since all the callers I know of are updated at the same time. Other implementers or callers probably don't exist, but a project-wide search should confirm that. There is no logic to test. The check is that the code compiles and that a touch on either control still starts speech input and fills the field.